The "TS" exchanger-type checkbox on the main form does nothing when toggled. The neighbouring type checkboxes (TSK and the others) react to being checked or unchecked, but TS does not. It should behave like its siblings, so that users can include or exclude TS exchangers in proposals.

Each of the sibling type checkboxes, such as chkProposeType_TSK, is exposed as an internal virtual property. The setter is synchronized. It unhooks its CheckedChanged handler from the old CheckEdit, stores the new control in its backing field and hooks the handler onto the new one. The backing field _chkProposeType_TS is declared alongside the others, but no property wraps it the same way. So nothing attaches chkProposeType_TS_CheckedChanged when the designer assigns the control, and toggling it never reaches the handler.

I'll add a chkProposeType_TS property that copies the TSK pattern exactly: detach when the old value is not null, assign the field, attach when the new value is not null. That keeps the wiring consistent with the rest of the form rather than putting a one-off += in the designer code. I still need to check that chkProposeType_TS_CheckedChanged exists with an EventHandler signature. A test should toggle TS and confirm the handler runs, and that reassigning the control moves the subscription to the new control rather than leaving it on the old one.